The advanced SharePoint search options check the wrong licence. Picking a non-default "search in" option, or running a content search over SharePoint cloud access, validates against the generic Search agent, while the prompt shown names the Advanced Search SharePoint agent. Customers licensed for one but not the other get inconsistent results. These paths should be gated by the same agent the message names, so that licensing and messaging agree everywhere.

Right now, when ddSearchIn.SelectedIndex is greater than 0, the code builds an agents list containing PowerControlsAgent.Search and passes it to SharePointClmSecurity.ValidateLicensing. The description string it passes is STR_AGENT_ADVANCED_SEARCH_SHAREPOINT. A second handler further down does the same check and resets ddSearchIn.SelectedIndex to 0 when validation fails. The cloud path for content searches (PropertiesAndContentSingle and the related field options) builds cloudAgents from CloudAccessSp plus Search. So the agent being checked and the agent being named have drifted apart. The fix is to use PowerControlsAgent.AdvancedSearchSharePoint in all three lists, so each check matches the resource string it displays.

I want to change just the enum values and keep the rest as it is. The surrounding logic stays the same: reverting to index 0 on failure and returning before state changes in the cloud path. CloudAccessSp stays in the cloud list, so content searches still need both agents. I should grep the rest of the project for other uses of PowerControlsAgent.Search near advanced SharePoint search, and confirm that AdvancedSearchSharePoint is a defined member. A test should cover a licence that holds AdvancedSearchSharePoint but not Search, and the reverse. It should also check that a cloud content search fails when either agent is missing.